This part of the CalendarViewModel partial class no longer builds. It still calls members under old names (ReloadAsync, CurrentView, SettingBar, Error) that the rest of the view model and its logging helpers appear to have renamed or replaced. The calendar model-change handler, event loading and refresh paths should use the current members, with the same behaviour: reload pending changes, pick the day or timeline settings bar, and log failures.

Right now the three methods call `ReloadAsync()`, read `CurrentView`, assign `SettingBar` and log through `this.Error`. The rest of the partial class probably exposes these as `Reload` (which takes two arguments, likely sender and args as for an event or command handler), `SelectedView` and `ActualViewSettingsBar`, and logging is probably `LogError`. I still need to confirm each target and its signature before I point the calls at them. The fix is a rename only. I call `Reload(null, null)` instead of adding an `async` wrapper back, because passing nulls matches how a handler is called when there is no real sender or argument. I need to check that `Reload` returns an awaitable Task and does not read its parameters, or the null arguments would fail at runtime.

The logic must stay exactly the same. `OnCalendarModelChangedAsync` reloads only when `hasPendingChanges` is set and returns early on a null new value. Day and Timeline each get a `DaySettingBar`, bound to `DaySettings` or `TimelineSettings`. Every other view type clears the bar. `LoadEventsAsync` still returns when there is no selected view or nothing is pending. The log messages stay the same. One gap remains: `SelectedView.Type` is read without a null check in the model-change handler, as `CurrentView.Type` was before. A test should cover the settings bar chosen for each view type, and that no fetch happens when there is no selected view or nothing is pending.